The hour/day planning control misbehaves once the user scrolls or switches employee. A fast scroll that jumps past a page boundary, without landing exactly on it, never loads the next page. Loading a page can discard the controls of a page that is still next to the visible one. Switching employee reloads the pages around today instead of the ones on screen, and a slow query for the old employee can still draw into the new employee's planning. Absence periods are placed relative to their page instead of to today, so they appear in the wrong columns. The planning should always show the current employee's data in the right place.

The scroll handler fires a page load only when positionX % VisibleColumns == 0, so it loads only when the offset lands exactly on a page boundary. A jump of several columns that steps over the boundary loads nothing, and the user sees an empty page. I want to detect a crossing instead. In the branch where positionX grows, I take the Math.Floor page of positionX / VisibleColumns and compare it with the same value for positionXPrevious. In the shrinking branch I use Math.Ceiling, so each direction counts a boundary as crossed the moment it is reached. When the two pages differ, I load from the page reached, which keeps the existing -1 - page and 1 - page mapping. positionX is cast to int elsewhere, so it is probably not an integer type, and Floor/Ceiling behave as intended for negative offsets. I must compute the page before positionXPrevious is overwritten.

GetInterventions calls CleanCanvas(page) with the page being loaded. The pruning keeps only the loaded page and its two neighbours. Since we always load one page ahead of the one shown, that can drop controls of the page on the other side of the visible one. Pruning belongs to the view, not the request, so I pass the page now shown, -(int)positionX / VisibleColumns. The existing comment explains that pruning runs before the await, and I keep that point in the updated comment.

Both GetInterventions and DrawAbsencePersonnel await a database query built from PersonnelId. If the employee changes while that query is pending, the results come back after the canvases have been cleared and get drawn for the wrong person. I capture PersonnelId into a local before the await and return after it if the property no longer matches. That is the cheapest guard. A cancellation token would need changes to the service layer, which is a separate concern and still needs a look. A fast A→B→A switch could still let an A result through, but it is A's data then, and the DataContext duplicate check may absorb repeats. That is worth checking.

The PersonnelId change callback clears both canvases and then reloads pages -1, 0 and +1. If the user has scrolled away from today, the visible columns stay empty. I compute the shown page from planning.positionX the same way CleanCanvas does and load that page and its two neighbours.

For absences, Canvas.SetLeft currently measures from DateTime.Today.AddDays(min), so every page's marks start near column zero. Interventions are positioned in absolute days from today, so the two overlays disagree. I switch the origin to DateTime.Today. I also take DateDébut.Value.Date before subtracting, because Subtract(...).Days truncates toward zero. A period that starts at midday yesterday would otherwise give -0.x days and land on today. The vertical offset already uses TimeOfDay separately, so it is unaffected.

Tests should pin these down. A scroll that skips from just before a boundary to just past it must trigger exactly one load, in each direction. Consecutive scrolls within a page must trigger none. Loading one page ahead must keep the controls of both neighbours of the visible page. Changing the employee while scrolled away from today must load the shown page and its neighbours. A query for a previous employee that resolves late must add nothing to either canvas. An absence on a later page, and one starting the previous afternoon, must land in the same column as an intervention on the same day.